The rule that a local turn activation counts as verified when its sync summary matches the server's is written out twice, once in the turn check and once when a local activation arrives. The two copies can drift apart, and when a turn does not match, a verified flag set earlier is not cleared. The rule should live in one place and be applied the same way on both paths.

Today `Check` compares `local.syncSummary` against `serverActivations[turn]` and sets `verified` only on a match. `OnLocalActivation` repeats the same comparison through `TryGetValue`. Neither path ever sets `verified` to false, so a stale true can survive a mismatch. I want one private helper that looks up the server's activation by `local.turn`, assigns `verified` from the result whether it is true or false, and returns it. `Check` can then return early on success and fall through to its existing branches: roll back if the activation was predicted, otherwise log the debug warning. `OnLocalActivation` just calls the helper and keeps its comment about leaving differences to the check.

Using `TryGetValue` in the helper also changes `Check`. A missing server entry now counts as a mismatch, which leads to a rollback for a predicted turn, where before the indexer would probably have thrown. `Check` is probably only called once the server's activation is stored, but that still needs a look. Tests should cover these cases. A matching summary marks the activation verified. A mismatch on a predicted turn rolls back and leaves `verified` false. A local activation that arrives before the server's word stays unverified.